After using the race tools "Race Again" or "Reset" in the City, the reloaded race scene no longer behaves like the City. The engine does not start, a touch does not drive the car, and taps raise errors. The game should treat those reloaded race scenes as the City. Going back to the Garage afterwards should still count as finishing a race, with no errors in the log.

Today `OnSceneLoaded` overwrites `currentSceneName` with `scene.name` on every load. The race tools load "Race" and "TestRace" through `SceneManager` directly, so after a reload `currentSceneName` holds "TestRace" instead of "City". Code that asks whether we are in the City then gets the wrong answer. That is probably why `CarSounds` never starts the engine and `CarWheel` throws on taps. The City-to-Garage check that counts a finished race also misses this path, because it compares against "City". The fix is to let `currentSceneName` mean the scene that `ScenesManager` itself loaded. I set it in the load path and in the back path before the scene switch. In `OnSceneLoaded` I only fill it in when it is empty, which covers the first scene. Scenes loaded past `ScenesManager` then keep the City's name. As a side effect, the back stack pushes "City" rather than "TestRace".

Because `currentSceneName` already names the incoming scene when `OnSceneLoaded` runs, the finish-count check needs the name of the scene that is being left. So I keep a private `_runningSceneName` that I update right after the check on each load and compare it against "City". Checking `scene.name` instead would not work, because the real scene names differ from the logical one.

A test should reload with Reset and assert the following. The active scene is "TestRace" but `Scene` reads "City". A touch starts the engine and drives the rear motor at `-maxSpeed`. Going to the Garage leaves no errors in the log.